When a page is left with Home or the back key, it keeps listening to the shared device. Each new page then adds another listener, and left pages still react to discovery events. Only the page now shown should act on the device's replies and discovery events.

Right now DeviceControl_ReadCallback starts with a guard: if Parent is null, the page was left and the reply is ignored. That only covers ReadCallback. DiscoveryFinished and DiscoveryStarted still reach every page that was ever shown. The page also stays subscribed to a shared object, so its handlers run forever and the page probably can't be collected. I would rather detach a left page than keep checking Parent on every call. So I override OnParentSet, call the base, and when Parent becomes null I unsubscribe all three handlers. The per-call guard then goes away. This page and two sibling pages share the pattern, so all three get the same change.

Edge cases: unsubscribing a handler that isn't attached does nothing, so a second null parent is harmless. I still need to check where each page subscribes. If a page can get a parent again and the subscription happens only once, for example in the constructor, it would stay deaf after being reattached. A test should leave a page, then raise a read and both discovery events, and check that only the page now shown reacts.